The SGF wrappers no longer build cleanly against the current component APIs. In the circuit-info code, the call that builds the circuit collection from the per-circuit speaker and channel data is rejected or resolves poorly. Circuit setup needs to compile and behave exactly as before, including the shared-circuit and rear-sub flag, so system group import keeps working.

The method collects per-circuit entries in `source`, a set of key/value pairs whose values are `Tuple<SpeakerModel, List<int>>`. It projects the values, materialises them with `ToList`, and then casts the result to `IEnumerable<Tuple<SpeakerModel, List<int>>>` before passing it to `SGFWrapper.CircuitInfoCollection` along with `hasSharedCircuit & hasRearSub`. That upcast is probably the problem. If the collection's constructor now takes a list, an `IEnumerable` argument cannot convert implicitly and the call will not compile. Even if it still takes a sequence, the cast adds nothing. I will drop the cast and pass the `List` from `ToList` directly. The projection, the ordering from `source`, and the flag expression all stay as they are.

This fits the other API alignments being made in these wrappers: `ref` instead of `out` for device settings, the `Model` and `ClusterType` renames, and `isCreate`. I need to confirm the constructor overloads on `CircuitInfoCollection` so the call binds to the intended one. A test should check that the collection receives every circuit's tuple and that the flag is true only when some circuit has more than one speaker and some sub is rear-firing.